When the launcher's config picks the local server and I then switch to Remote Server, type an address and start the runtime, it never connects to that address. The typed remote address should always be used, however the connection was first set up.

Right now the WCF server address is set only inside the branch that creates SCADAConnector for the first time, and only when rdRemoteServer is checked at that moment. The connector is built as soon as the launcher shows its project, in the mode the config file gives. So if it starts in local mode, a later run of initSCADAConnection finds an existing connector. It only updates ConnectionType to "Remote" and leaves WCFServerAddress unset or stale. The text in txtRemoteServerAddress is ignored.

I'll move the address assignment out of the creation branch so it runs after both paths whenever rdRemoteServer is checked. That covers a fresh connector and an existing one, and it also picks up an edited address on a second start. A test should start from a LocalServer config, switch the form to remote with "localhost", call initSCADAConnection, and check that WCFServerAddress equals http://localhost:9955/WCFService.